The voucher printing code still uses the old names for member score types and member transaction types. Other parts of the project now use the new names, for example PayOrder for a member payment. So the file no longer lines up with the rest of the code and has to be brought in line before the build works again.

Once this is fixed:
- A payment voucher from the mobile-pay flow must still print as 会员消费, with its payment-only lines.
- A score grant must still print as 积分授予, with its reason line and a + sign.
- A score redemption must still print as 积分核销, with a − sign.

The printing code decides the type-specific wording and lines by comparing against enum members. For score slips it checks MemberScoreType.Award and MemberScoreType.Sales. Award chooses the 积分授予 title, the 授予时间 line, the 授予理由 reason line and a "+" prefix, and it adds the score to memberInfo.Avail_score to get the printed balance. Sales chooses 积分核销, 核销时间 and a "-" prefix. For transaction vouchers, every branch in both the Shop and Customer copies checks MemberTransTypeEnum.Cost. That one check decides three things: whether the title and 交易类型 read 会员消费 or 会员充值, whether the 消费金额/优惠方式 block appears, and whether 折后金额 is printed.

Callers elsewhere now pass MemberTransTypeEnum.PayOrder. This is true of the mobile-pay paths that used to pass 消费 or NormalDeal. Config lookups have moved to GlobalServiceXmlType._PROGRAM_CONFIG in the same sweep. So the enum vocabulary has probably been settled on new names: PayOrder for a paid order, and Grant and Verification for the two score operations. I still need to check the enum definitions themselves to confirm that Award, Sales and Cost are gone rather than kept alongside. In either case, this file has to use the same names as its callers. Otherwise it either fails to compile, or it compares against a member the callers never send. In that second case every payment would quietly print as 会员充值 and lose its discount lines.

I will rename the references in place rather than add aliases to the enum. Aliases would leave two names for one meaning, and the next reader of a check like transType == Cost would have to work out that it also covers PayOrder. I also considered comparing on the underlying integer values, but that ties the printer to ordering details that nobody would think to protect. A plain rename keeps the logic identical: the Grant branch does what Award did, Verification does what Sales did, and PayOrder does what Cost did.

The edge cases stay as they are today, and I should not make them worse. Any transaction type other than PayOrder still falls into the 会员充值 wording. The comment in the Shop branch says this on purpose, so I will update it to name PayOrder instead of Cost. For score slips, the balance is still worked out locally. It adds the score for Grant and subtracts it for anything else, which assumes memberInfo holds the balance from before the change. A score type that is neither Grant nor Verification gets no title suffix and no sign on the value. The same is probably true of the time line, whose else path I should check so the renamed conditions keep the same fall-through.

Other places may need the same treatment. Any remaining references to the old names across the project should fail to build once the enums no longer carry them, so a full build should surface them. The comment above the reason line says "awards". That still reads sensibly, but I can reword it to say grants so it matches the code.

A test should call the transaction printing with PayOrder and check four things:
- Both copies are titled 会员消费.
- The Shop copy includes 折后金额.
- The Customer copy includes 消费金额 and 优惠方式.
- A non-PayOrder type prints 会员充值 and leaves those lines out.

For scores, it should check that Grant prints the 授予理由 line, a "+" value and Avail_score plus the score. It should also check that Verification prints 积分核销, a "-" value and Avail_score minus the score.